The macro stability wrapper still leans on the kernel's own preprocessing library and its Uplift-Van slip plane model. The engine should build and read kernel data from its own geometry types, so this dependency is no longer needed and points and validation messages resolve unambiguously.

Right now the file imports Quarovan.MacroStability.StabilityPreProcessing and aliases SlipPlaneUpliftVanModel to the kernel's Data type. It also imports both XmlOutput and XmlValidationOutput. Now that the engine has its own Point2D, waternet, geometry and 2D soil profile types, and its own reader for kernel output, the preprocessing import and the slip plane alias can go. Any remaining use of SlipPlaneUpliftVanModel in the file still needs a look, so nothing breaks once the alias is removed.

With both XML namespaces imported, MessagesTypeMessage and MessageType are probably ambiguous. This file handles validation, so I alias both to the XmlValidationOutput versions. Point2D likely clashes with a kernel type from the other imports, so I alias it to Quarovan.DamEngine.Data.Geometry.Point2D. Fully qualifying every use would also work, but aliases keep the code short. Tests should check that validation errors, warnings and info map to the right log types, and that points come back as engine Point2D values.